The SMS conversation block no longer builds now that the app targets .NET MAUI. Several type names are ambiguous among MAUI, RestSharp, the Rock common models and our own controls. The animation-abort calls no longer resolve. The code that reads the list view's visible range uses member names the platform helper no longer exposes. The block needs to compile again and behave as before: the reconnecting banner, snippet panel and keyboard-margin animations, keeping the scroll position when older messages load, and auto-scrolling only when the user is already at the newest message.

Right now this block pulls in RestSharp, the Rock common mobile namespaces, the IxroVo UI namespaces, the MAUI namespaces and the real-time client, all through plain using directives. Several of these define types with the same simple name. There is a Parameter in RestSharp and probably elsewhere. There is an Image and a ViewCell in both MAUI and IxroVo.Cms, and a FilePicker that could bind to more than one place. There is a Configuration class in more than one Rock block namespace. Each unqualified use in the file is now ambiguous, so the compiler rejects it.

I'll fix these with using aliases that name the type each use actually means. Parameter goes to RestSharp.Parameter. FilePicker goes to Microsoft.Maui.Storage.FilePicker. Image and ViewCell go to our IxroVo.Cms controls. Configuration goes to the SmsConversation configuration. I could fully qualify every use site, but aliases keep the body readable, leave the existing references untouched, and match how the other blocks in this migration handle the same clashes. There is one subtler case. Inside namespace IxroVo.Blocks.Communication, a reference like Cms.Something probably binds to the sibling namespace IxroVo.Blocks.Cms before it ever reaches IxroVo.Cms. A top-level alias would not win that lookup. So I'll put using Cms = IxroVo.Cms inside the namespace block, where it takes precedence over the enclosing namespaces.

The AbortAnimation calls fail because, under MAUI, aborting an animation by name is probably an extension method on the animatable element rather than an instance method inherited by the block. Extension methods need an explicit receiver, so calling it bare from inside the class doesn't resolve. Prefixing each call with this keeps the target the same: the block itself. That matters because the animations are committed on the block under the names "ReconnectingHeightAnimation", "SnippetHeightAnimation" and "KeyboardMarginAnimation", and abort only finds them if it runs on the same owner. I have to catch every call site. That means both reconnect paths, the show and hide snippet paths, and both keyboard show and hide paths.

The visible-items lookup used to return a nullable tuple with firstItemIndex and lastItemIndex. As far as I can tell, PlatformUtils.Current.GetListViewVisibleItems now returns a nullable value exposing Start and End instead, so I'll read those. The meaning has to stay the same. Start is the first visible item; it gets captured as the anchor before older messages are inserted, so the view can be kept in place. End is the last visible item; it is compared to Messages.Count minus one to decide whether a newly arriving message should scroll the list. The null handling also stays as it is. When there is no value, there is no anchor, and the null-conditional comparison yields false, so nothing auto-scrolls. I'll double-check that Start and End compare and index the way the old integer fields did.

Beyond this file, other blocks need the same treatment. That includes aliases for Picker, IconButton, ScrollView and Configuration, and references to Common.Mobile that now have to be written as Rock.Common.Mobile because an IxroVo namespace can shadow the short form. Anything else calling the visible-items helper by its old member names still needs a look.

Testing is mostly about behaviour once it compiles. Loading older messages should keep the previously first visible message in view. A new message should auto-scroll only when the last visible index was the final one. Opening and closing the snippet panel, or the keyboard, while an animation is in flight should cancel the earlier animation rather than stacking a second one. The reconnecting row should collapse when the connection comes back.